The Delphi editor helpers release their edit view and edit block objects in finally blocks, and they assume these are always COM objects. When a view or block comes from a managed implementation rather than a runtime-callable wrapper, for example a test double or an in-process managed wrapper, the release call throws. Cursor position, symbol lookup and selection queries then fail instead of returning their results. These helpers should work with either kind of object.

In each helper that reads from the editor (cursor position, edit offset, whether the cursor is over a symbol, whether a selection block exists, and the char-position conversion), I fetch a view, and sometimes a block, use it in a try, and in the finally call Marshal.ReleaseComObject whenever the reference is not null. ReleaseComObject throws an ArgumentException if its argument is not a COM object. Because the call sits in a finally, that exception can replace a good result, or hide the real exception from the try body.

The smallest fix is to guard each release with Marshal.IsComObject in addition to the null check, and to keep setting the local to null afterwards. I don't want to drop the explicit release. For real IDE interfaces it matters, because holding RCWs until finalization can keep editor objects alive. I also don't want to wrap every release in a try/catch, since that would hide genuine errors too. I need to find every ReleaseComObject call in this file and apply the same guard, including the block release nested inside the view release. Other files probably follow the same pattern and should get the same treatment. A shared helper would be neater, but I'm keeping the change inline to match the existing style.

A test should hand these methods a managed fake view, and a fake block for the selection check, and assert that they return the expected values without throwing. It should also cover the null-view path, which still returns -1 or false.